The hover visibility controller holds its reveal and hide rectangles in single-use local variables before calling Contains on them. This adds noise without meaning. The code should read more directly, and the show/hide behavior of the hover window must stay exactly the same.

In HoverVisibilityController the Hidden-state branch copies _geometry.TargetRect into revealRect only to call Contains(cursor) on it. The visible-state path does the same with _geometry.EffectiveRect and a local named rect. Each local is used once. The comments above each check already explain which rectangle applies, so the names add nothing. I plan to call Contains directly on the geometry property in both places. This matches the wider cleanup that inlines single-use locals elsewhere.

The one thing to confirm is that reading the property inline cannot change behavior. Each value is read once either way, at the same point before the branch. The effect only changes if TargetRect or EffectiveRect has side effects or returns something different on repeated reads, and neither is read twice here. The logic that resets _showCandidateSince and _hideCandidateSince stays as it is. Existing tests should pin down that the window reveals only when the cursor is inside TargetRect while hidden, and that re-entering EffectiveRect cancels a pending hide.